The necromancer checks in the in-game test runner have fallen out of step with the core library. The curse kinds and siphon sources they use are now named differently in core. The curse-application call also takes one more argument. The capstone and Lich drain checks need to use the current API again, and their expected numbers must stay the same, so the suite keeps guarding the same behaviour.

Two checks in this part of the runner still use the old vocabulary. The capstone check applies a curse with `kit.Curses.Apply(..., CurseKind.Pestilence, 40f, 10, NecromancerGame.Now)`. The Lich drain check works out its expected heal from `rules.SiphonRate(build, SiphonSource.Magic, false)`. Core now declares `CurseKind` with Withering, Frailty, Blight and SoulBrand, and `SiphonSource` with Spell, Minion and Curse. So Pestilence and Magic no longer exist. The closest matches are Withering, which the enum docs call the default curse, and Spell. The sibling test file moves its spell and minion rates to the same names.

For the new trailing boolean on `Apply` I pass `false`, the same way the plugin passes `false` for the new last argument of `UpdateUltStatus`. I expect this keeps the old default path, but I still need to check what the flag does. The capstone expectation still comes from `rules.PestilenceFlat(build, skill)`, and I leave that call alone. I should confirm the capstone damage does not depend on the curse kind, or the expected value will drift. The drain formula keeps its 2-point drain amount, `LichDrainMultiplier`, `factor`, and the cap at `max * SiphonHitCapPct`, so the check still holds the drain to that min. The other tests should keep passing with the values they had before.